Delivering queued input data events to the host is broken. An empty queue makes dispatch throw. The queue is cleared while items are still waiting, so they are lost. A fully delivered queue is left in place. Each queued item should reach the host once, in order, and the queue should clear only after the last one.

The dispatch routine first clears and returns if the queue is non-empty but InputDataQueuePos has run past its end. It also returns if DataEventEnabled is off or FreezeEvents is set. Otherwise it indexes InputDataQueue[InputDataQueuePos] without checking for an empty queue, so calling it with nothing queued faults. After raising the event it advances the position and calls ClearInput when InputDataQueuePos < InputDataQueue.Count. That condition is inverted: it throws away the items still pending and keeps the ones already consumed. I will return early on an empty queue and clear only once the position reaches the count.

The event currently goes straight to _comObj.SOData. Since CommonBase has SO* forwarders for raising host events through the sink, I'll call SOData instead. That keeps this path consistent with the other events, and any handling inside the forwarder (probably a null-sink guard or tracing, which still needs a look) applies here too. A test with the recording Sink should queue two items and fire twice. It should expect two "Data" entries in order and the queue emptied only after the second. A separate test should check that firing on an empty queue records nothing and doesn't throw.